Two methods in the certificate utilities put a value into a local variable and then immediately return that variable: the certificate from the generator, and the X509Certificate2 converted from the saved store. This adds noise for readers. Simplify both so each returns its value directly, with no change in behavior.

In the certificate generation method, the result of certificateGenerator.Generate(issuerKeyPair.Private, random) goes into a local named certificate, which is returned on the next line. In the conversion method, after store.Save writes into the MemoryStream, a new X509Certificate2 built from stream.ToArray(), the password and the Exportable | PersistKeySet flags goes into convertedCertificate, which is then returned. Neither local is reused or inspected, so both are redundant. Returning each expression directly is the smallest cleanup and keeps the arguments, flags and order of calls exactly as they are.

I am not touching the MemoryStream, even though it is never disposed. That is a separate concern, and this change is meant to have no effect on behavior. Nothing else needs to change. Existing tests that generate a certificate and convert it should pass unchanged. If any test is needed, it should confirm that the converted certificate still carries its private key and can be exported.